The RF preselector setup gives wrong results when some sweep segments have the preselector turned off. The flatness filter band list holds an entry only for preselector-active segments, but the filter-setting routines look up each band by the overall segment index. As a result they pick the wrong band or step past the end of the list. In addition, copying the configuration from another instance leaves stale sweep segments in place whenever both instances have the same number of segments. Filter bands, preamp gains and copied segments all need to match the segments they belong to.

Two routines walk m_SweepSegments: SetRfPreselectorFilter (the one that reads currentBucket.Frequency) and SetRfPreselectorFilterForDirectConversion. For each segment whose RFPreselectorActive flag is true, they cast m_RfPreselectorFlatnessFilterBands[i] to HADS.RFPreselFreqRespBand, where i is the segment loop index. I think that band list is built only from preselector-active segments, so it is shorter than the segment list and out of step with it as soon as one segment is unbanded. In that case the lookup reads a neighbour's band, or it throws once i passes the list's count.

The fix is a separate counter, filterBandIndex. It starts at zero before each loop and is read and then incremented only in the branch that consumes a band. That counter matches how the list is filled. I will not build a map from segment to band or store the band on the segment. Those options change the data model, and an ordered counter is enough as long as both sides iterate segments in the same order. I still need to confirm that the builder appends exactly one band per active segment and in segment order. If it ever skips an active segment, this approach breaks.

The copy method replaces m_SweepSegments only when it is null or its count differs from the source. With equal counts it keeps the old list and its old contents, so changes in the source's segments never arrive. I will keep the existing list instance, since something may hold a reference to it, and overwrite each entry with the source's value. I will update the comment to say so.

Where the preamp noise-correction gain is set, the switch reads m_SweepSegments[i].PreAmpModeSetting.Mode. That loop is indexed alongside m_PreampSettings, not necessarily alongside the segments, so I will switch on m_PreampModes[i], which probably runs parallel to m_PreampSettings. I need to check that m_PreampModes is filled at the same time and with the same length.

Tests should cover three things. First, a mix of active and inactive segments, where each active segment gets its own band and no index goes out of range. Second, copying a configuration with an equal segment count, after which the entries match the source. Third, preamp gains that follow the preamp-mode ordering.